Under Mono, if a document is printed with a printer name the system does not know (for example one given with -p or stored in the settings), the program crashes with a NullReferenceException. It should instead show its usual "printer not found" message and fall back to the default printer.

In both print paths, when PrinterName is non-empty, the code stores it in itiDoc.TabDocument.m_strPrinterName and assigns it to printDocument.PrinterSettings.PrinterName. After that, a loop over PrinterSettings.InstalledPrinters sets bExistPrinter, and that check is meant to handle a missing printer. On Mono, assigning an unknown name throws NullReferenceException at the assignment itself, so the check is never reached. The simplest fix is to catch that exception around the assignment in both places and let the existing check take over. Validating the name against InstalledPrinters before assigning would duplicate that loop. I catch only NullReferenceException so that other failures still surface.

A test should run with -p NoSuchPrinter. It should assert that the run reports failure and that exactly one message appears, starting with 設定に保存されているプリンターが見つかりませんでした。. It should also assert that printDocument ends up on the name a fresh PrinterSettings reports as the default.